In EnemyCtrl's card-drop code, the local variable holding the randomly chosen card is named `card_cts`. The name says nothing about what it holds and makes the drop logic harder to read. It should have a name that matches the field it comes from, and behaviour must stay exactly the same.

The drop branch picks a random entry from `Scane_Mess.Instate.Can_card_list` and reads its `card_type` field into a `Card_Ctrl` local named `card_cts`. It then calls `Game_Manger.game_Manger.Get_Luck` with that local and calls `Card_Manger.Instance.Add_New_Card(obj, ...)` only when `Get_Luck` returns false. The comment above that check explains the inverted logic. The name `card_cts` is unclear, so I am renaming it to `card_type` to match the field it is read from. That makes both calls easier to follow.

This is a rename of a local only. The random index, the negated `Get_Luck` check and the `Add_New_Card` call all stay as they are, and the comment stays valid. `card_type` is a local declared inside the method, so it does not collide with the field name, which is always reached through the list element. It is the same kind of cleanup as renaming `boold` to `damage` in `Icon_Find.Injuer_This`. Nothing outside this block refers to the variable, and no test needs to change beyond confirming that the code still compiles and cards still drop as before.